In a data-defined mod card, a page whose next target is "previous" (for example a failed dice throw) ends the whole card instead of going back to the page the player was just looking at. It should return to the last page that showed text, so a menu can be retried.

In DataCard's run loop, every target that is neither a page, a card, nor the replaced original falls through to the default branch. That branch returns c.State.PreviousCard. So a Previous target, like the "otherwise": "previous" on a chance-0 throw page, leaves the card and goes back to the machine's last card rather than to the menu page. The loop never records which page was on screen, so it has nowhere to go back to. I'll track the most recent page with text (Block >= 0) as it is displayed, and have Previous jump to it and continue the loop. I won't keep a full history of pages: the intent is "back to the text the player sees", and pages without text are just in-between steps. MaxSteps still bounds any loop this creates. If Previous fires before any text page was shown, I keep the old fallback to PreviousCard and reword that comment.

The test builds a dice card with a menu page (Throw/Leave) and a throw page with chance 0. The screen answers Throw first (0), then Leave (1). The test expects 41, the card that Leave leads to, which proves the failed throw went back to the menu instead of ending the card.